Test doubles such as licence, profile store, log, elevation and telemetry fakes are each defined separately across several test files, under different names and with slightly different shapes. The test project should rely on one shared set of these fakes, so suites stay consistent and new tests don't keep re-declaring them.

The stretch job test builds StretchedResolutionJob with a FreeLicense and a FakeProfileStore. Those are per-file doubles, much like QuietLog, NotElevated and ListTelemetry in the other suites. Each one is its own class doing the same job under another name, so any change to ILicenseService or IGameProfileStore means editing every copy. I'm putting one shared set in a DravoLix.Tests.Fakes namespace. FakeLicense defaults to LicenseStatus.Free, so it should keep the free-tier behaviour the job saw through FreeLicense. MemoryProfiles takes profiles through its constructor, not through a mutable Profiles collection. I could have promoted one existing double per interface instead, but having one namespace makes the fakes easier to find.

In this file I add the using and swap in FakeLicense and MemoryProfiles. The old FreeLicense and FakeProfileStore definitions still need checking, and so does every other caller, so I can delete them without leaving a dangling reference or a name clash. The test's assertions stay as they are, so it should still confirm the job applies, waits, and then reverts or keeps.